The operation-log page chooses which days to load from the raw difference between the start and end picker times, so the time of day changes the result. A range from Monday evening to Tuesday morning loads only Monday, and an end slightly before the start still loads a day. The page should load every calendar day from the start date through the end date, whatever times are picked.

Today both the reload path and the later query path compute dateMinus as m_EndDateTimePicker.CurrentTime minus m_StartDateTimePicker.CurrentTime. The reload loop runs from i = 0 while i <= (int)dateMinus.TotalDays, calling JDB.JDB_Get_OpLog once per day and stepping dateStart by one day. The cast truncates toward zero, so the time-of-day parts leak into the count. A span of 0.9 days reads one day even when it crosses midnight and should read two. A span of -0.5 truncates to 0, so one day is still read with the end before the start. The comment above the loop records exactly that behaviour.

The fix is to subtract the .Date parts so the span is a whole number of days. I don't want to round or take the ceiling of TotalDays, because that would still depend on the times. Both places that build dateMinus need the same change so the two paths agree. I'll rewrite the loop comment so it describes the calendar-date rule. dateStart keeps its time, which is probably fine if JDB_Get_OpLog picks the day from it, but that is worth checking. Tests should cover a span from evening to the next morning reading both days, and the same date with any times reading one day. They should also check that an end date before the start date reads nothing, and that an end time earlier than the start time on the same date still reads that day.